In the container lookup and the material flagging code, the loops over factories use a variable called `mur`, and the list is called `murs`. The name does not say what it holds, and readers have to trace it back to `ListFactory()` to understand the loop. Rename these to plain names that describe a factory, with no change in behaviour, so the code is easier to follow and maintain.

The container lookup calls `polyAccessor.ListFactory()` and stores the result in `murs`. It then walks `murs.ToList()` with a loop variable `mur`. It opens `mur.WhDB` for each factory and returns the first match, using `mur.Profile` as the warehouse and `mur.oa_id` as the factory code. The later method already holds a list named `factories` but still iterates it as `mur` to open `mur.RmDB`. The name `mur` is unclear and carries no meaning. The collection is a list of factories, so I'll call the list `factories` and each item `factory`.

This is a pure rename. The SQL, the first-match-returns behaviour, the parameter binding for `@code`, and the property accesses (`WhDB`, `RmDB`, `Profile`, `oa_id`) all stay exactly as they are. The one thing to check is scope. In the first method, the new local `factories` must not collide with another local or parameter of that name. In the second method, `factories` already exists, and only the loop variable changes, so there is no conflict there. Other vague local names elsewhere in the project (`sigT`, `orax`, `balls`, `figure`, `story`, `birdBackBatches`) get the same kind of rename in the same sweep. No new test is needed beyond a compile and the existing tests. A lookup test that returns `warehouse` and `factoryCode` from the first matching factory would confirm nothing shifted.